The 库存账明细表 (inventory ledger detail) entry in the main window's menu does not open the report. Its text is not set, or its click handler sits on another item. The menu item should show the right caption and open the 库存账明细表 report like the other report entries.

Menu item captions are set from the ItemTexts constant. It is a space-separated list of name=text pairs, probably parsed at startup and applied by control name. MovedHandlers is the same kind of list. Per its comment, it covers menu items whose handler was wired to a separator instead of the visible entry. Right now 库存账明细表ToolStripMenuItem1 appears in neither list. So it probably shows no proper caption, and clicking it does nothing. The report logic probably already exists on Report库存账明细表ToolStripMenuItem.

The fix that fits the existing pattern is to add one pair to each string. The caption goes in ItemTexts, and the mapping to Report库存账明细表ToolStripMenuItem goes in MovedHandlers. Copying the handler code into a new method would duplicate the report logic. I still need to check that the parser splits on single spaces, since the caption has none. I also need to check that the source item name matches the field exactly, or the lookup will probably fail quietly. A test should check that the item's text is 库存账明细表 and that clicking it runs the same handler as Report库存账明细表ToolStripMenuItem.